Several numeric text boxes on the form do not behave like the other numeric inputs when the user moves into them. These are the threshold box, the three homogeneity-ellipsoid axis boxes in each of the A, C0 and C sections, and the kriging search-radius box. The other fields, such as the low-X boundary box, already give the standard behaviour on entry, and these should do the same. Right now a user tabbing or clicking through the parameter panels gets inconsistent editing behaviour depending on which box they land in. Make entry behaviour uniform across all these numeric fields.

Right now each of these text boxes has one handler wired in the designer code. That is a Leave handler, txtC0_Leave, which probably validates or normalizes the typed value when focus moves away. The affected boxes are txtThrsh, txtAHemoA/B/C, txtC0HemoA/B/C, txtCHemoA/B/C and txtKrgSearchRad. None of them subscribes to Enter. Other numeric boxes, txtXLow among them, have an Enter handler named txtXLow_Enter. So these fields were probably added or copied without the Enter side of the wiring.

The cause looks like an incomplete pair. Leave was hooked up and Enter was not. I can't be sure what txtXLow_Enter does without opening it. From its role it probably prepares the box for editing on entry, for example by selecting the existing text or storing the current value so txtC0_Leave can compare or restore it. If txtC0_Leave does rely on a value saved at Enter, these boxes are reading stale state from whatever box was entered last. That makes this a real correctness issue, not just cosmetic. I need to read both handlers to confirm before I describe it that way.

The fix I'd use is to subscribe each of these boxes to the existing txtXLow_Enter handler, right next to its Leave line. Another option is a new dedicated Enter handler, or a shared handler on a container. But every other numeric box already reuses one sender-agnostic handler, with txtC0_Leave reused the same way. Following that pattern keeps the designer file consistent and adds no new code paths. This only works if txtXLow_Enter acts on the sender and does not refer to txtXLow directly. I must check that before wiring eleven more controls to it.

There are a few edge cases. The homogeneity boxes sit in the A, C0 and C panels, and some of those panels may be hidden or disabled depending on options. Enter only fires when a box can take focus, so that should be fine. Focus can also move between two boxes that share these handlers. Leave on one and Enter on the next must not step on shared state, so I'll check whether the handlers use a form-level field. Text that is already selected or empty should not cause errors in the Enter handler. Enter fires on both tab and mouse focus, and both should behave the same.

Beyond this designer file, I should search for any numeric box that still has txtC0_Leave without a matching Enter, and add the Enter wiring there too. Because this lives in generated designer code, I'll make sure the form designer still opens cleanly. The code-behind handler itself should not need changes if it really is generic.

A test should pin down a few behaviours. Focusing each affected box, by tabbing and by clicking, should give the same result as focusing txtXLow. If Enter stores a prior value, typing an invalid value and leaving should restore or reject it using that box's own earlier value, not another box's. A quick UI automation or manual check across all three homogeneity sections, the threshold box and the search-radius box would cover it.